Approved auto tags on the day view cannot be transferred into a user's own tags, whether for a single day or for a range of days. Users should be able to copy them across. They should choose either to overwrite the tags already there or to fill only the time that is still untagged.

The shared desktop configuration registers the productivity readers, the caching database factory and the per-scope TimelinesHandlerService. Nothing in it writes tag activities into a tag timeline. The new transfer requests need a component that takes the approved auto tags and saves them as tag activities under the timeline lock. In Overwrite mode it cuts the existing tags where the new ones lie. In Untagged mode it cuts the new ones where tags already exist. I am writing that component as TagService in the ServerTagging namespace, so this configuration needs that using directive and a registration.

TagService holds no state of its own. It only depends on the timeline service, the activity report database, the lock service and the app settings. I register it as SingleInstance, probably matching the other readers, but I still need to check that none of those dependencies is registered per lifetime scope. The handlers for both transfer requests resolve it. Tests should pin down both modes: a new tag fully covering an existing one deletes it, and a new tag in the middle splits an existing one into two pieces.